On Mono, caching a launcher item's icon wipes out the icons already cached for earlier items in the same category. Only the most recently drawn cell keeps its image, so after every icon in a category is cached, the earlier slots in the icon strip are blank. Each cell should be replaced on its own, and the round-trip test should catch this regression.

The cache writer draws each item's icon into its 32-pixel cell of the shared _iconCache bitmap. To avoid leaving a stale icon behind, it sets CompositingMode.SourceCopy and calls DrawImage with the cell rectangle. On Windows GDI+ that affects only the destination rectangle. Mono's GDI+ applies SourceCopy to the whole image, so every other cell ends up transparent. My fix is to set a clip to the cell before drawing. That keeps the "replace the cell outright" behaviour, which still matters when an item's icon changes to one with transparency. I prefer this to clearing the cell first and then drawing with SourceOver, because clipping keeps the existing approach and limits every platform to the cell. The comment should explain why the clip is there.

In the test, the existing tests only check the cached flags and the bitmap width, and neither catches this. I'll add a helper that scans one cell for any non-transparent pixel. After CacheAll, cell 0 has to still contain pixels, which shows that drawing later cells didn't erase it. I'll check again after reload, when the cache is read back from the PNG, so the saved file keeps earlier icons too. This assumes the test icons are not fully transparent, and that probably needs a look.